Recently used server groups and country regions don't survive an app restart. Their stored ids come from string hashes, and .NET randomizes those per process, so after a relaunch the saved recents no longer match anything and are dropped. Recents should persist across restarts.

This class exposes Id as Name.GetHashCode(). Name is the region display name for a CategoryCountry and the group's own name otherwise. .NET randomizes string hashing per process, so the Id that gets persisted for a recent entry is only meaningful within the run that wrote it. The loader compares saved ids against freshly computed hashes. After a restart those comparisons fail and the entry is silently skipped.

UserNameProvider in the settings infrastructure already has a deterministic string hash, GetDeterministicHashCode. I'll make it public and reuse it rather than write a second one. Every producer and consumer of these ids has to switch together: this Id, the sibling recent-group Id keyed on _group.Name, and both lookups in the loader. If any one keeps GetHashCode, ids won't match even within a single run.

Existing stored ids were made with the old randomized hash, so they won't match after this. That's no loss, since they already failed to match across runs. A test should pin that the Id for a given name is a fixed value independent of the process, and that the loader resolves the entry from that stored id.